The timetable import loses data and misbehaves when the API fails partway. A course with more than one group is saved with the wrong student counts, because every group ends up with the same size instead of its own. If the timetable service stops answering after the academic-year request, the course paging keeps going and logs "Error near getting courses" again and again. It should give up after the first failure and write no timetable file. The tests should cover both cases so neither comes back, since wrong headcounts and half-written timetables feed the room occupancy shown in the scene.

In `OIS2Listener` today, the group loop sets `sub.students = group.current_size` on one shared `Subject` and calls `timetable.Add(sub)` once per group. Every entry for that event is the same object, so all of them carry the last group's size. The course-paging loop advances `courseGettingIndex` before it sends each request. On `isNetworkError` it only logs and goes round again, so against a dead server it keeps asking for the next batch. The existing comment even describes this skip-and-continue as intended.

The fix on the listener side is to make each group entry its own copy of the event, through a `JsonUtility` round trip, with that group's size. A network error ends the coroutine with `yield break`, so no file is written. I also want the request disposed with `using`. Here I need the tests to pin both behaviours. In the success fixture I give course c5 a second group, g3, titled "C", with `current_size` 5 beside g1's 12. The Tuesday room then has to hold two subjects in order, both "Course 5" at "Harbor Street 5", with 12 and then 5 students. Before, `Assert.Single` on Tuesday's subjects hid the problem, because there was only one group.

For the outage case I want a server that really answers the academic-year request and then goes away. I don't want a wrong port, because the existing scenario already covers "Couldnt get academic year info". So I subclass `TimetableServer` and override `Handle` to call the base handler and then `Stop()`. That needs `System.Net` for `HttpListenerContext`. The year data is a temp file holding a 2026/2027 year, and I delete it in `finally` along with stopping the server.

The assertion has to catch the repeat, not just the first error. So after waiting for the first "Error near getting courses" line, I let the scene run a while longer with `Served.Run(() => false, 30)`. Then I assert that the line appears exactly once and that `SavedFile` does not exist. With the old loop the count would probably climb during that extra wait. A fixed wait is a small cost, but without it a single-log check proves nothing.

One edge to watch: the first request after the year must fail at the network level, not return an error status, since only `isNetworkError` leads to the stop. Stopping the listener should give that, but it is worth confirming on the CI platform. I also still need to check that the earlier scenarios in this test leave no saved file behind, so the final `File.Exists` check means what it says.